Clean up the movement code in MovingWitch, and the matching code in PlayerMovement and MovingPumpkin. Each position or scale update first stores the new value in a throwaway local (t, t2, t3 and so on) and only then copies it into a Vector3 copy of the position or scale. The extra variables make short updates hard to read and invite mistakes when the logic is edited. The code should read plainly and behave exactly as it does now: same movement, same mirroring, same snap-back and drop-position behaviour.

Today each branch of MovingWitch's update logic works the same way. It declares a float, computes the new coordinate into it (for example transform.position.y + step, or -X for the scale), copies transform.position or transform.localScale into a Vector3, assigns the float to one component, and writes the vector back. The floats serve no purpose. Each is assigned once and read once, right away. The Vector3 copy does matter, because Unity returns position and localScale by value, so a component cannot be set on them directly.

My plan is to keep the copy, modify, write-back pattern and drop only the floats, putting each expression straight into the component assignment. I could collapse each case into one new Vector3 built from the other components, or use a helper. That would change more lines than the goal needs and makes it harder to confirm that nothing else moved. Order of evaluation is not a problem. The old code read transform.position.x or y before copying the vector, and the new code reads it after copying but before writing back, so the value is the same. The randomno branches stay as they are: if randomno is above 5, the witch snaps to Xpos and sets dp.droping_pos. Otherwise, if randomno is not above 6, it steps left. Since everything reaching that inner branch is already 5 or below, the inner check always passes. I leave that alone.

The same cleanup applies to the facing flip in PlayerMovement and the vertical move in MovingPumpkin. In MovingPumpkin's Start, the int-then-float rotation setup becomes direct assignments of 90 and 180. A test, or a quick play check, should confirm that positions change by step per frame in each direction, that localScale.x alternates between X and -X, and that the snap sets droping_pos to Xpos.